The generated Lua binding code does not build. Several parts of the partial `Bindings` class each declare the same state fields (the Lua state, the API, and the gc and close callbacks), and some import directives are stale or invalid. The bindings should compile cleanly, with behaviour unchanged.

`Bindings` is split across many partial files, and this part, like the others, declares its own private readonly `lua`, `api`, `gcFunc` and `closeFunc`. C# treats every part as one class, so these repeated declarations are duplicate members, and the class cannot compile. I could rename the fields in each file, but every part uses the same state, so the real fix is a single declaration. I am removing the fields from this part and the others. Before that, I need to confirm that exactly one part still declares them, with the same types, and that the constructor assigning them still builds.

With the field declaration gone, I am adding `Engine` and `Gameplay` aliases for `Monster.Engine` and `Monster.Gameplay`. Qualified names such as `Engine.LuaApi` elsewhere in this file should then probably bind to one target whatever else is in scope. Other parts have related import problems. One part treats `DestructibleProp` as a namespace when it needs a `using static`, and unused or unresolvable namespaces should be dropped. The check is that the whole project compiles, and that a registered type such as AdBlueprint still exposes reserve, isType, Setup, OnDestroy, create, __close, __gc and free.